Turning Hover on after flying with it off does not hold the helicopter where it is. It pulls the machine back toward an old holding point, so after climbing with Hover off, pressing Hover makes it sink or slide away instead of staying put. Hover should hold position at the spot where it was switched on, however it was switched on. Beyond this fix, the cockpit buttons, ropes and rope climbing, door gun, Little Bird miniguns and helmet sight, and wearing a helicopter down until it crashes have no tests pinning them down.

In Heli's update, when the machine is not crashing, the hold point is refreshed only under `Hover && steering`. Here `steering` means any cyclic, collective or pedal input above small thresholds. With Hover on and the sticks centred, the position error against `_holdPos` becomes a lean back toward it. The comment says that any input moves the hold point to where we are, but that is only true while Hover is already on.

That is the cause. If I take off with Hover off and climb on the collective, `_holdPos` never moves, because the condition needs Hover to be on. It keeps whatever value it had earlier, probably somewhere near the ground. When Hover is then switched on with the sticks centred, the controller steers back to that stale point, and the helicopter drops rather than holding altitude.

The fix I am choosing is to track position whenever Hover is off or the pilot is steering: `!Hover || steering`. Then, on the first frame with Hover on and centred sticks, the hold point is the last position we flew through. The alternative the code seems to invite is to snapshot `Pos` when Hover is toggled. But Hover can probably be set from more than one place, such as the menu entry and the cockpit button. Every one of those would need to remember the snapshot, and one missed path brings the bug back. Copying a position each frame is cheap and keeps the rule in one spot, so I prefer it. I will also reword the comment so it says that flying with Hover off counts too.

On edge cases: steering with Hover on still moves the hold point, so letting go still holds wherever you let go. The crashing branch runs `CrashStep` and skips all of this, so it is unaffected. With Hover off and the sticks centred, the hold point now follows the drift. That is harmless, because nothing uses it until Hover is on.

For tests, I want one that pins the fix through the cockpit. The test touches the Start button, climbs on the left stick, checks the Hawk is above 8 m, touches the Hover button, waits 8 seconds, and requires height within 0.3 m of where it was. To press buttons reliably I need a helper that places the right hand just past each button, at its x and offset from the Hawk, then moves the hand clear so the next touch registers again. The same test lowers the ropes, checks `Heli_Rope_0` and `Heli_Rope_1` exist, raises them again, and touches the crash button to see `Heli_Smoke`. The `wait 0.7` between rope touches allows for any time the ropes need to settle.

I also want coverage for the rest. One test has the player drop out of a hovering machine with the ropes down and grapple up a rope until the head is above 3.5 m. Another grips and fires a door gun at an NPC and checks that the NPC's hp falls to two digits or fewer. A Little Bird test covers the stick trigger: the `IxvaVel_GunHud` panel shows while gripping and goes away on release, and the NPC reaches hp 0. A Little Bird firing at a Hawk 20 m ahead should wear it down, so the Hawk still exists after 5 seconds, is gone after 7 more, and the `AC130_Explosion` sits at 0, 1.5, 14. Last, a menu-triggered crash should smoke, play `alert.wav` from the Hawk, and explode within 4 seconds.